The test step that saves settings on the F_Parametry form sets the six address, register, VAT-rate and country fields itself. A helper in ProgramTests already does exactly this. The two copies can drift apart when a control is renamed or added. The step should reuse the single existing implementation.

The step in this file opens F_Parametry through Step.Form and fills six controls by name: cbFormatAdresu, cbSeparatorAdresu, cbSymbolRejestru and cbTypRejestru by SelectedIndex, tbDomStawkaVAT as a MaskedTextBox and tbDomyslnyKraj as a TextBox. Then it clicks btnSave. ProgramTests has a Choose method with the same parameter list that starts with these same assignments. Because Choose is private, the step couldn't call it, so the code was duplicated.

I'll make Choose internal, not public, since only the test assembly needs it. Then the step calls ProgramTests.Choose with its arguments in the same order and keeps the btnSave click where it is. I still need to check that Choose sets the stawka and kraj fields the same way the step does now, and that it does nothing extra before saving. The existing tests that save settings and read the values back should pass unchanged. That shows the refactor kept the behaviour.